The yarn-description and dye-factory lists in this report come out wrong. An entry is dropped when it appears inside a longer entry already in the list. For example, "A-1-2;" is lost if "XA-1-2;" came first, and a factory name is lost in the same way. Also, when a database call or row fill-in fails, the error is only logged. The report is then still produced, from empty or partial data. Only true repeats should be dropped from these lists, and any failure while gathering data should stop the report so nobody trusts a wrong one.

Each data-gathering method wraps its work in a try/catch that passes the exception to Tracer.Error and then carries on. The main method returns dsABPOS, which is empty if the failure came before the merge. The helper methods return whatever ds holds at that point. The caller cannot tell this apart from a real result, so a report with missing or half-filled rows looks normal. I want every one of these catch blocks to keep logging and then rethrow. I use a bare throw and not throw ex, so the original stack trace survives for whoever handles it further up.

The list building has its own bug. Yarndes collects entries of the form article-colour-variant followed by ';'. Before appending, the code checks Yarndes.Contains(YarndesTMP) on the whole string. Every entry ends with ';', so the end of a match is already fixed. The start is not. An entry whose text is the tail of an earlier, longer entry is treated as a repeat and silently dropped. DFactory has the same flaw: the code checks DFactory.Contains(A), where A is the trimmed factory name plus ';'.

The smallest correct fix is to anchor the start of the match. I put ';' in front of both the list and the candidate before the Contains check. A match then has to begin right after a separator. The leading ';' on the list covers the first entry, which has no separator before it. I considered splitting the string into a HashSet and checking membership. That is cleaner, but Yarndes and DFactory are built and used as delimited strings, and the check appears in six places across the nested R-row loops plus once for factories. Changing only the condition keeps the stored format unchanged for anything that reads it.

Some edge cases. The empty factory name, which becomes just ";", is still skipped by its separate A == ";" test. That test stays as it is, because the new anchored check would not catch it: ";" + ";" does not occur in a list that has no empty entry. The separator-anchored check still assumes that no article, colour, variant or factory name contains a ';' itself. If one did, the list would be ambiguous anyway, so I leave that alone. The comparison stays case-sensitive and ordinal, which matches the current behaviour.

Rethrowing changes the contract for the callers. Until now they could assume these methods never throw. I still need to check each place that calls them, most likely the UI code that starts report generation. It has to catch the exception, show the user a message, and avoid writing the Excel file, rather than let the exception bring the application down. I also update the comments next to the main catch and the Yarndes check so they describe the new behaviour and no longer document the old one.

Tests should pin down several cases. "A-1-2;" must be kept after "XA-1-2;". An exact repeat must still be skipped. The very first entry is kept, and a later copy of it is detected. Two factory names where one ends with the other must both be kept, and an empty name must still be skipped. For error handling, a query that fails in the main method, or in any helper, must surface an exception to the caller instead of an empty or partial dataset.